Loading a saved unit quietly tolerates missing fields. If a record lacks position, grid coordinates, health, flags or counters, the unit keeps whatever values it already had, so an incomplete or damaged save loads as a plausible but wrong unit. Every unit record the game writes should carry all of these fields. Loading should read them as written and fail loudly when one is missing, so that save bugs surface instead of corrupting game state.

Right now `UnitManager.ReadData` casts the tag to a `TagCompound` and guards almost every field with `Contains`: position ("ux"/"uy"/"uz"), grid position ("gx"/"gy"), "umh", "uh", "ue", "ult", "ug", "ub", "uc" and "upc". When a key is absent, the field silently keeps its prior value. It also calls `UpdateCell()` after setting the position but before "gx"/"gy" are read. Those guards suggest the format once had optional fields, but our writer is meant to emit all of them. The guards now only hide mistakes, and they make this reader more lenient than `HullSection.ReadData`, which indexes its keys directly. I could keep the guards and log a warning on a miss, but that still loads a half-valid unit. Reading every key unconditionally keeps `ReadData` a plain mirror of the writer. I'll confirm that indexing a missing key actually throws rather than returning null.

I'm also taking `UpdateCell()` out of `ReadData`, so it reads data only. I still need to check where the cell gets refreshed after load, probably `ReadDataLate` or the caller, so units aren't left out of their spatial cell. "uid" was already read without a guard, so it stays as it is. Subclasses that override `ReadData` and call the base need a look in case they relied on the leniency. A test should save a unit and load it back with every field equal. It should also show that a record missing one key, say "uh", makes loading fail instead of producing a unit with default health.